Game code reaches the shared game controller through a generic Singleton<Game_Controller> wrapper, repeated at every call site in the enemy AI, UI and level-selection scripts. This is noisy, makes lines long, and ties every script to the wrapper. Callers should instead reach the controller directly as Game_Controller.Instance, with nothing else changing. Enemy alerts, damage by level, sounds, deaths, pausing and level selection must behave exactly as they do now. When this is done, no script should still reach the controller through the wrapper.

In this enemy script, every touch of shared game state goes through Singleton<Game_Controller>.Instance. That covers alert_Enemy, which sets EnemyAggresiveMode on the scene controller and plays alert voices. It covers the damage branch, which reads selected_Level and calls ApplyDamage on the FPS player: 2 for levels above 4 and below 12, 9 for 12 and up, and 2 otherwise. It also covers the distance check against player_fake_pos, lock_Player's LookAt, the per-frame check of the aggressive flag, the chase targets passed to set_Enemy_Target and get_validPOS, the cage hit sound, and the death path that plays a voice and calls enemie_Died. The same pattern repeats in Enemy_AI_Human1, UIController, Level_SelectionUI and probably more scripts.

What I need is for every caller to name the controller type once, as Game_Controller.Instance, rather than through the generic wrapper. I am assuming Game_Controller now exposes, or is about to expose, its own static Instance. I still need to confirm it returns the same object the wrapper did, with the same lifetime. If the wrapper creates the object lazily or keeps it alive across scene loads, the new accessor has to do the same. UIController reloads the current scene after incrementing selected_Level and relies on that value surviving, and Level_SelectionUI stores itself and totalLevels on the controller.

I could cache the controller in a field in each MonoBehaviour, or add a using alias, instead of rewriting each access. Caching changes when the reference is resolved, and a stale reference after a scene reload is a real risk here. An alias keeps the dependency on the wrapper. A one-for-one textual swap keeps every expression, condition and call order identical, so behaviour can't drift, and it is easy to grep for any leftovers.

For edge cases, I keep every existing guard exactly as it is. The null checks on ref_soundController and on ref_Scene_Controller in alert_Enemy stay. Other places, such as lock_Player, the aggressive-mode check and the death path, read ref_Scene_Controller without a guard. I don't add or remove checks there, because that would be a behavioural change outside this task. The level thresholds must come through untouched, including the redundant else branch that also deals 2. The comment on the aggressive flag still holds: any alerted soldier sets the scene flag, and every soldier turns aggressive on its next frame.

Beyond this file, every other script that uses the wrapper needs the same substitution. That includes the player-chase and alert-range code in Enemy_AI_Human1, the sound, pause/resume joystick and next-level code in UIController, and the level-selection and analytics code in Level_SelectionUI. If the wrapper is later removed for Game_Controller, any missed call site will fail to compile, which is useful. Until then, a missed one still works, so I should search the whole project rather than trust that the list is complete.

Testing mostly needs to show that nothing changed. The project must build with no remaining references to the wrapper on Game_Controller. In play, one soldier spotting the player should flip all soldiers to aggressive. Damage should be 2 below level 12 and 9 from level 12 up. Killing an enemy should still reach enemie_Died. The sound paths should be exercised with no sound controller present to confirm the guards still hold. Advancing a level through the reload should carry the incremented selected_Level into the new scene.